When a cashier lowers the quantity of a dish that was already sent to the kitchen and then fails or cancels the manager login, the quantity still drops even though the change was refused. Separately, when a sent line is removed, the neighbouring line is sometimes not marked deleted, or the wrong one is. A refused login should leave the order untouched, and removing a sent dish should mark the correct line.

In the decrement branch, the code writes amt - 1 into OrderDetailDataTable.Rows[currentOldDishIndex]["quantity"] before it works out isprinted and before it asks for the manager password. If that login is refused and the code leaves the branch early, the row has already been changed. So a refused approval still lowers the quantity. I'll move the quantity write to after the isprinted/password block, once ispwdYN is set. That way an early exit leaves the row exactly as it was. The reads from the row before that point only use "finished", so they don't depend on the new quantity. I still need to confirm that the failure path really does exit before reaching the write.

The two deletion blocks that run inside the loops guard Rows[i - 1] with currentOldDishIndex > 0. That test has nothing to do with the index being used. When i is 0 it allows Rows[-1], and when currentOldDishIndex is 0 it skips valid rows. The guard should be i > 0, so it checks the index actually used. Tests should cover three cases: a refused login on a sent dish, which must leave the quantity unchanged; removal at i == 0, which must not throw; and removal at i > 0 while currentOldDishIndex is 0, which must mark row i - 1 as deleted.